Several enumerations used by the raw file server were renamed: the extended file types, the item hash algorithm, method and options, and the invalid-raw-data details. The audit trail open-file class still uses the old member names, so the server no longer builds against them. Please bring this class in line with the current names. Compressed and uncompressed audit trails, legacy raw audit trail requests, hash files, hash verification and the repair of a trail that ends in a zero block must all keep working as before. Existing trail files and their stored hashes must stay readable and verifiable.

This class checks `FileId.TypeEx` in many places. The constructor rejects anything that is not a compressed or plain component trail. The read-file preparation compresses or uncompresses according to the type. Commit works out which form the transaction file is in. Hash verification and repair check for the compressed form. `GetSize`, `GetFileData` and the append path map a raw audit trail request onto the plain trail type, and `GetSize` reports 0 for a hash file. All of these comparisons use the old member names: `COMPONENT_TRAIL`, `COMPONENT_TRAIL_COMPRESSED`, `RAW_AUDIT_TRAIL` and `HASH`. The hash context uses `MonoCrypto_MD5`, `Sha256CryptoServiceProvider`, `ValuesByContentSerializationCS_v3` and `RegularCollectionIgnoreOrdering`, and the zero-block repair matches `InvalidRawDataDetail.ZeroBytes`.

The enum definitions now carry new names, and the same renaming runs through the replication code, the undecided raw file and file-creation paths, and the file ID allocation. What remains here is to point every use at its renamed counterpart: `CompressedAuditTrail`, `UncompressedAuditTrail`, `AudittrailLegacy`, `Irrelevant`, the `MD5` and `SHA256` algorithms, the `SqliteBase64` method with `ForRawFileHash` options, and `ModifiedStorageData`.

I could keep the old names as obsolete aliases in the enums so this file doesn't have to change. That would leave two spellings for one value across the server, and the other callers are already moving, so I'll rename consistently. The logic stays exactly as it is. The switch in the read-file preparation still compresses for a plain trail and uncompresses for a compressed one. `transactionCompressed` is still true only for a compressed main file. The early fallbacks in `GetSize` and `GetFileData` still apply only to a plain trail when `ForceDirty` is off.

The pairings need care, because a wrong match still compiles. `HASH` becoming `Irrelevant` controls the zero-size shortcut in `GetSize`. I need to check that `Irrelevant` is really what callers pass for a hash file, or plain requests could start reporting 0. The zero-block truncation only runs when the caught exception's detail matches. So `ModifiedStorageData` has to be the same member the compression code throws for trailing zero bytes, or the repair path quietly stops running. The hash context is the most sensitive part. Stored hashes are 16 bytes for MD5 and anything else means SHA-256. The renamed method and options must produce exactly the same bytes as before, or every existing audit trail fails verification. I still need to confirm that mapping in the common hashing code.

Beyond this class, the other users of these enums across the project probably need the same treatment. That includes any serialization or persisted storage of these values. A rename is harmless only if the numeric values stay the same, and I'll check that the enum definitions kept them.

For tests, I want a round trip for both compressed and plain trails through the read-file preparation and commit, so the transaction file keeps the opposite form. `GetSize` and `GetFileData` should treat a legacy audit trail request exactly like a plain trail request. A hash-file request should still report size 0. Verification of existing trail files stored with MD5 and with SHA-256 hashes should still succeed. A compressed trail ending in a zero block should be truncated at `InvalidDataStartPosition`.